The segment type used throughout the TLS handshake code exposes its core members under opaque names. Its empty instance is `kri`, its emptiness check is `kro`, its length is `tod`, `thh()` copies it to an array, `thf` slices it, `thj()` enumerates it and `thy` is a containment check. Reading code such as binder validation, body-length calculations and message construction means guessing what each call does, which makes review and maintenance error-prone. These members should carry conventional, self-describing names (Empty, IsEmpty, Count, ToArray, Slice, GetEnumerator, Contains). Every handshake call site should use those names, and behaviour should not change.

In this client handshake state, the segment API appears in a few places. The certificate request is built with an empty request context via `Segment<byte>.kri`. The encrypted extensions fall back to `Segment<Extension>.kri` when `ServerName` is null or empty. The PSK binder check compares `tod` on both values, then passes `thh()` copies and the computed `tod` into `ArrayCopier.kzk`. The binder hash aggregation seeds from `Segment<byte>.kri`. None of these names say what they mean, and the same is true in the finished, session ticket, server hello, certificate and client hello code.

I want to rename the members on `Segment<T>` itself to Empty, IsEmpty, Count, ToArray, Slice, GetEnumerator and Contains, and update every caller in the same change. I could wrap the old names in extension methods instead, but that leaves two vocabularies for the same operations and keeps the unclear names alive. A straight rename is mechanical, and the compiler catches any caller I miss. The other handshake files (the header length check, the body-length arithmetic, the writers' length prefixes, the enumerator in the server hello reader, and the versions check in client hello) need the same edits. Other files still need a look for leftover uses.

The logic has to stay identical. The binder check must still reject on a length mismatch before the byte comparison, and the comparison must still run over the computed Count. The `ServerName` condition for the encrypted extensions must keep its empty fallback. `HandshakeHeader` must still accept only empty or exactly 4 bytes. Tests should pin down a few cases. A binder of a different length is rejected with the decrypt error. A matching binder passes. A certificate request has no request context. Encrypted extensions are empty when `ServerName` is null or empty. Serialized body lengths are unchanged, for example the 121-byte session ticket case described in the comments.